The external-task manager host tests do not load modules the way the host does. They copy the RaveNotification assembly into an extaskmodules folder themselves and load it by a class name written into the test. Nothing checks the company database's extasks row, or that the module ships in the host's own output. The tests should take the module file and class from that row and load them from where the host build puts them. We also need a test that events a module sends through the holder reach the routing manager exactly once each, with none lost or repeated.

Today the fixture keeps a private ExTaskJobHost with the "t16_" prefix. It builds only the master database from master.extaskmanager.sql and inserts company 1 by hand, using the host's Net and Log names. The company database never gets the ExTask manager's schema, so it has no extasks rows to consult. The RaveNotification test then creates extaskmodules under AppContext.BaseDirectory and copies GalleLin.ExTasks.RaveNotification.dll into it. It loads the class from a literal "RALNERIX.RaveNotification.ExTask" with the prefix swapped. That only proves that a file the test placed itself can be loaded. It says nothing about whether the row's name and class match a module the host build actually ships.

The shared ExTaskJobHost can now answer that question. Its ModuleOf reads name and class from extasks_getlist() in the company database for an ExTaskType, and resolves them the way ExTasksHolder.LoadExTasksByCompany does. The file comes from extaskmodules of the host's output with a .dll extension, and the class has its RALNERIX. prefix rewritten. I want this test to use ModuleOf rather than keep its own copy-and-rewrite logic. Otherwise the two paths drift apart, and a renamed module or class would go unnoticed here. Using it means the net database must carry net.extaskmanager.sql. So the fixture should have the host create its databases with that schema file, through CreateDatabasesAsync, instead of building the master by hand. I still need to check what that method puts in the master and what its second, empty argument means. My guess is it covers company 1 the same way the hand-written insert did, but I should confirm that before removing the insert.

The fixture's host has to become public as Host, because the tests need Host.Net for ModuleOf and the host's RoutingManager. Client keeps delegating to it, and DisposeAsync still disposes it. InitializeAsync becomes async so it can await database creation before starting the host. The sibling fixture in the ExTasks tests also needs net.extaskmanager.sql on both company databases, for the same reason. The controller manager fixture's doc and setup follow the same idea on their side.

The new test covers event delivery from a module. It casts ExTasksHolder.Instance to IModulesHolder and calls SendEvent twenty times. Each call carries one HardwareEventMessage for company 5 with ObjectID 1 to 20, so each event is its own batch in the holder's queue, just as a module's SendEvent produces. I picked company 5 so these events cannot mix with others the tests send, such as company 3 in the existing probe test. The RecordingRoutingManager's Events are filtered on that company.

The test waits with WaitUntil until at least twenty have arrived. Waiting for the count alone would pass even if some event were sent twice and another never. So it then waits 2000 ms more, long enough for any second copy to show up. The assertion is that the sorted ObjectIDs equal exactly the range 1 to 20. That pins down both halves: each event arrives, and none arrives twice. Order across batches is not promised, so I sort before comparing.

One edge case is test order. The holder and the recording routing manager are shared by the class fixture, so the filter on company 5 is what keeps the count clean. The RaveNotification test also adds a CompanyExTaskInfo to the holder's list. The event test does not rely on that, so the two should not interfere in either order.